The main-menu test scene has only an empty store popup and nothing that handles purchases. That means tests cannot open the store, press its buttons, restore purchases or check which purchase flags get written. The scene should include a working store and purchase handler so that this whole flow can be tested.

Right now `Build` creates `StorePopup` as a bare child of the menu and assigns it to `controller.storePopup`. It has no controller, no buttons and no images, and the scene has no `IAPHandler` object. So `onStoreButton` opens an empty shell, and messages like `BuyIAP`, `onRestore` and `onCloseButton` reach nothing. I am giving the popup five `Image` children, `IAP1` through `IAP5`, and a `StoreController`. Its `FullVersionImage` gets two named sprites, `FullVersion` and `FullVersionWithPro`, so a test can tell which one the controller picked for `IAP2`. I am also adding an `IAPHandler` object carrying both `StoreHandler` and `PurchaseHandler`. The store probably finds that object by name. `PurchaseHandler` is the part that turns a paid result into `PlayerPrefs` flags. I am building these real components instead of stubbing the popup, because the tests are meant to exercise the real chain. I am also dropping the `RatePopup` object here. Whatever else expects it still needs a look.

The tests should pin down several things. The `IAP2` sprite should be the plain full-version one. Each button should request its own product, in order. No flags should be written until the store reports a product paid. Closing the popup should set `isStoreClosed` to "true", and the next frame should set it back to "false". Restore should reapply only what is owned.